The selection code in the templates list activity calls view methods in a style that no longer fits the Android bindings and language version the project now targets, along with other call sites being updated. It should build cleanly while still highlighting selected rows and clearing them when selection mode ends.

Today, when a list position's selection changes, I look up its row view with GetChildAt(position - FirstVisiblePosition) and call SetActivated(selected) through a null-conditional. The same lookup clears each selected row with SetActivated(false) when selection mode is torn down, before nulling m_selectionMode and calling ClearSelection. The null-conditional matters because rows scrolled off screen have no child view. I want to set the Activated property instead, which is probably the preferred form in the current bindings.

To keep the null guard, I use null-conditional assignment (?.Activated = value). That needs a C# version that supports it, so the project's LangVersion still needs a look. The other option is a local variable with an explicit null check, which is more verbose for the same behaviour. A test should confirm that a visible row becomes activated, an off-screen position does not throw, and destroying the selection mode deactivates the visible rows.